BACnet PLC automapping from a project's TPY is only exercised for TwinCAT 3 PLC projects, which link variables by tree path. TwinCAT 2 projects (type IECLZS) address their variables by item id ("TIVA(n)", "TITO(n)"), not by path. The automapping has to create the same objects and links for TwinCAT 2 projects as for TwinCAT 3 ones, so users with older PLC projects can map them. The existing test should cover both project kinds and confirm the resulting links are correct.

Today the automapping test builds its PLC project under "TIPC" with the hard-coded type 600. Its comment calls this a TwinCAT 3 project, meaning any type but IECLZS, with its TPY beside the project file. The test then checks that the TPY's BACnet symbols become server or client objects and that each BACnet_<property> links the PLC variable to the object's process data. Only the path-based linking is ever run. A TwinCAT 2 (IECLZS) project needs a different link form: by item id, "TIVA(n)" and "TITO(n)". So the automapping code probably has to branch on the project's item type when it forms the link target. That part lives elsewhere and still needs a look.

For the test, I'd rather parameterise the existing fact than copy it. I'll turn it into a theory over the project type, with 600 and (int)TREEITEMTYPES.TREEITEMTYPE_IECLZS as inline data, and pass projectType to CreateChild. The setup stays the same for both: the TPY with the 0xF020 inputs and 0xF030 outputs, the ConsumeXml project path, and the AddVar calls for ".fTemp" and ".fOutside". I'll also update the comments. The header should say that IECLZS links by item id and every other type by tree path. The inline comment should no longer claim the project is TwinCAT 3.

The assertions further down probably compare link endpoints. Those may have to depend on projectType: an item-id form for IECLZS and a path form otherwise. The test should pin down that both variants produce the same objects. It should also check that each link names the variable the way the project type requires, covering an input and an output so that both TIVA and TITO are exercised.